When a user types a non-numeric value such as "cuarenta" into the minutes range on the user data form and presses Save, the failure escapes instead of being reported. It should show an "Error - …" message and leave the form open and usable.

BtnSave_Click is an async void handler. It awaits SaveUsersData, possibly SaveSUOption, and then LoadUserData, with no catch around any of them. If something in the save throws, the exception leaves the async void method. That is probably what happens when TxbMinutesRange is converted to a number. On the UI thread that means an unhandled exception, which probably ends the application rather than just failing the save. I wrap the whole handler body in a try/catch that shows "Error - " plus the exception message. I prefer this to validating the one field, because it also covers any other throw from the save or the reload. When the save throws, LoadUserData is skipped, so the form keeps what the user typed. The comment needs to say that the reload follows only saves that did not throw.

The test should type "cuarenta" into TxbMinutesRange and click BtnSave. It should answer a message box whose text starts with "Error - " and then assert that the form is still visible. I place this after the picture and checkbox checks and before the client-site link steps. That way the rest of the test also shows that the form is still usable after the error.